The REST client mangles request bodies that contain characters outside Latin-1. A POST of a JSON tag list in Greek reaches the server with question marks in place of the letters. When writing the body fails, the real error is swallowed and the caller gets a less useful one later. Replies sent chunked, with no length known in advance, come back empty instead of with their content. Bodies should arrive exactly as written in UTF-8, write failures should surface with their cause, and chunked replies should be read in full.

Today MakeRequest encodes PostData with the iso-8859-1 encoding, so any character outside Latin-1 becomes "?", and ContentLength counts those single bytes. A UTF8Encoding is already created right there and not used for the body, so the fix is to encode with it. It writes no byte order mark, and ContentLength becomes the real UTF-8 byte count. On the reading side, the client only reads the stream when response.ContentLength is greater than zero. A chunked reply reports -1, so it is skipped. Changing the check to "not equal to zero" keeps the empty-body case and covers unknown lengths.

The catch around the body write prints the message and carries on to GetResponse. That hides the real failure behind whatever GetResponse says next. I keep the Console.Write and rethrow with a bare throw, which preserves the stack, so the request stops at its real cause. Callers that counted on the later error will now see the original exception. That is probably what they want, but it is worth a look.

For tests, the existing Answer helper on the HttpListener records method, URL, content type, authorization and body. I give it an optional chunked flag that sets SendChunked instead of ContentLength64. One test posts a Greek string and checks both the reply and the recorded body, which pins down the UTF-8 encoding. Another answers a GET chunked and checks that the full body comes back.